When music is turned off and the player enters or leaves the minigame, garden or party scenes, the theme looping stops behaving correctly. A loop started earlier can keep running after its scene fades out, so the music may come back in the wrong place once music is turned on again. If music is off during a fade-in, no loop is ever set up for that scene. Separately, a paused garden theme is sometimes restarted instead of resumed. Music should loop only inside its own scene, whatever the toggle says, and should resume where it paused.

Each theme is handled the same way in the tween callbacks. On forward start, if MusicOn is true, the clip plays and a LoopPlayback coroutine starts and is stored in CoroMiniGameMusic, CoroThemeMusic or CoroPartyThemeMusic. On backward start, StopCoroutine runs only when MusicOn is true. If the player switches music off while inside a scene and then leaves, the coroutine is never stopped. The old comment accepts this because LoopPlayback checks MusicOn, but the loop is still alive outside its scene, so turning music back on can replay that theme anywhere. The opposite case also fails: a fade-in that happens while music is off never starts a loop, so the theme will not loop once music comes back on.

The fix ties the coroutine's life to the scene instead of the toggle. On fade-in the clip still plays only if MusicOn is true, but the loop coroutine starts whenever the stored handle is null. On fade-out the coroutine stops whenever the handle is non-null, and the handle is then cleared. The null checks guard against a repeated forward start launching a second loop, and against calling StopCoroutine with null. I prefer this to stopping and starting loops from the music toggle, because the toggle does not know which scene is active, while the tweens do. I still need to check that LoopPlayback really waits while MusicOn is false.

In the resume path, GardenThemeAudio.isPlaying is false for a paused source, so a paused garden theme gets its fade-in tween replayed instead of being unpaused. Also testing time > 0 separates a clip that was paused from one that never started. Tests should cover entering a scene with music off, turning music on and seeing it loop there, leaving the scene and confirming nothing replays, and resuming a paused garden theme from the same position.